The test helpers that connect a client to the chat server repeat the same steps: record the user count, connect, wait for a new user, and fetch it. Remove that duplication so the connect-and-wait behaviour lives in one place. Test behaviour should stay the same.

Today Connect and ConnectSilent each read xServer.Users.Length, then make their connection, then assert through WaitFor that the count has gone up by one, then take xServer.Users.Last(). Only the connecting step differs: Connect builds a Recorder around a new Client, while ConnectSilent calls Connect on a raw TcpClient. I want one helper that takes the connecting step as a System.Action. It captures the count before calling the action, does the wait and assert, and returns the new User. Capturing the count before the action runs matters, because otherwise a fast join could be missed.

Connect then assigns the Recorder inside the lambda and sets Joined from the returned user. ConnectSilent becomes void, since it no longer needs to return anything. Any caller that uses its User result needs a look and would have to change. The existing tests act as the check that behaviour is unchanged.